The factory that wires up the engineering-conversion pipeline builds RowPacketInfoHandler and PeriodicPacketInfoHandler using named arguments. The constructor parameter names of those handlers are being made more descriptive, so the factory's current names (parser, rowPacketInfoHandler, errorPacketInfoHandler) no longer match and the factory won't compile. Update the factory so it builds again, with the same wiring.

The factory creates a RowPacketInfoHandler from rowPacketInfoParser, option.RowDataPacketHandler and option.ErrorPacketHandler. It also creates two PeriodicPacketInfoHandler instances, one binary and one compressed, and both feed the same option.PeriodicDataPacketDtoHandler. Every one of these calls uses named arguments. The handlers' constructors now call their parameters rowPacketInfoParser, rowDtoHandler and errorDtoHandler on the row side, and periodicPacketInfoParser on the periodic side. Those names describe what each parameter is better than the generic "parser" and the misleading "...InfoHandler" names. Because C# binds named arguments by name, the old labels no longer resolve.

I'll keep named arguments rather than switch to positional ones. With named arguments, swapping the row and error handlers, which may have compatible types, can't go unnoticed. I'll only rename the labels, so the objects passed in and the shared periodic DTO handler stay the same. Other code that calls these constructors with the old names probably needs the same fix. A test should build the pipeline and check that row, error and both periodic paths reach the handlers supplied in the options.